The music toggle works backwards. When the music-on indicator is showing, the music pauses, and when the music-off indicator is showing, it starts playing. The audio should match the indicator: music plays while it shows on and goes quiet while it shows off. It should also carry on from where it stopped rather than restart.

In `MusicManager`, the branch that activates `MusicOn` and hides `MusicOff` currently pauses the `AudioSource` if it is playing. The branch that activates `MusicOff` calls `Play()` if it is not playing. The two audio actions are attached to the wrong branches, so the player hears the opposite of what the indicator shows. I don't need to touch the branch conditions or the indicator handling. I'll swap the two audio blocks: the "on" branch calls `Play()` only when `isPlaying` is false, and the "off" branch calls `Pause()` only when `isPlaying` is true. The comment about using Pause rather than Stop moves with the pause, because that is where it applies.

Keeping Pause instead of Stop matters. A later `Play()` picks up from the paused position instead of starting the track over. The `isPlaying` guards stop a repeated "on" call from restarting the track, and make a repeated "off" call do nothing. A test should check three things: with the on indicator active, the source is playing. With the off indicator active, it is paused, not stopped. Toggling off and back on resumes playback without restarting it.